The shop tests' comments still lead with codes like "J42:", "J44:" and "J42-J46" that tie each test to some outside numbering. That numbering is not in the code, so a reader cannot tell what "J45 and J42's full doll box" means without looking it up elsewhere. The same codes appear in other test files, such as the shrine tests. I want the comments to say only what each test checks, in words that stand on their own. No test behaviour should change. The point is that the test suite reads clearly by itself.

Every comment in the shop test class starts with a reference code. The class comment says "J42-J46: gacha, shop and payment…", and every [Fact] comment but one starts "J42:", "J43:", "J44:" or "J46:". One starts "J45 and J42's full doll box:". After the code comes a real description of the test. For example, the banner shows the master data's costs and a draw without crystals opens the shop dialog. Another says that with AP full the shop refuses the AP charge with the game's own dialog.

These codes point to a numbering that lives outside the test code. A reader has nothing to resolve them against, so they are noise. They also make the comments depend on a scheme that may drift. The descriptions after the codes already carry the meaning.

My fix is to remove the code prefix and capitalise the first word of what remains, so "J42: the banner shows…" becomes "The banner shows…". The combined one needs rewording, not just trimming. "J45 and J42's full doll box: the gacha button opens…" becomes "A full doll box: the gacha button opens…". That keeps the subject without pointing back to another test's code. I could map the codes to descriptive tags, but that only moves the indirection. Plain prose is what the comments are already trying to be. The class comment keeps its description of how the tests are set up: new users get their screens loaded by name after boot, and the jobs run on a user with a party from ui_main, using the mailbox's crystals.

The same cleanup belongs in the other test classes that use this numbering. In the shrine tests, "J38's rule" and "J40's rule" are references too, and they need their own wording, something like "The present's rule" and "The harvest's rule", rather than a bare deletion. I should search the remaining test files for a leading "J" plus digits so that no prefix is left behind. I also need to keep the descriptive text intact, including the Japanese strings such as [拡張], and change nothing in the test bodies.

No test needs to pin this down, because only comments change. The check is that the project still builds and the same tests pass as before. A search for the J-number pattern across the tests should come back empty.